A deco that the shop sells only for cash, and only once, does not buy correctly from the map editor. Probably the client's coin and cash cost types are swapped against the server's numbering. The placeholder for a deco that is still being bought may also be counted as an owned deco. The wanted outcome is that the first purchase sends a cash cost, places the deco and shows the cash balance the server answers. A second attempt must be refused on the client without another request, so players are not charged wrongly or allowed past the one-purchase limit.

The only shop-purchase test today buys deco 1 for coin. It sets prop_Coin to 500, has the server answer 450 coin, and checks that the request carries a COIN cost of 50. It checks that deco 1 lands on tile 40 and that the coin label reads "450". Nothing exercises a cash-priced deco or a purchase limit. In the client, CostType declares COIN as 1 and CASH as 2. catresolver_store_Tile maps the strings "coin" and "cash" onto those same numbers when it opens the resource confirm box.

I think the cash path is broken because of that numbering. If the server and the data use 1 for cash and 2 for coin, then every cast from a raw number to CostType picks the wrong currency. A cash price is then read and shown as coin, and the other way round. The fix I want is to correct the enum to CASH = 1 and COIN = 2, and to bring the literal mapping in the tile store resolver in line with it. That resolver hard-codes the numbers rather than naming the members, so it would otherwise silently flip the other way. Defining translation helpers at each call site would leave the enum itself wrong, and the next cast would repeat the bug, so I would rather fix the numbering once. Other places that cast numbers to CostType still need a look.

The second part is the once-only limit. While a purchase is in flight the editor keeps an object named "Purchasing" under Objects/Decoes. When Map walks Decoes' children to look up decoes by prop_UID, it treats that placeholder like any placed deco. I want Map to skip a child whose name is "Purchasing". That way the count of a deco the player already has reflects only real placements, and the limit is judged on what the server actually confirmed. The limit check itself probably lives in code I still need to read before I am sure the skip is enough.

Edge cases: the second attempt has to come only after the placeholder from the first purchase is gone. Otherwise it could be refused just because a purchase is still running, and the test would prove nothing about the limit. The refusal must not send anything to the server. The balance shown has to be the currency the server returns, not a local subtraction. The cash label is the one under "[group_star]", not "[group_coin]".

The test world needs more to drive this path. It needs a "deco_2" bundle file next to the others. It needs an Objects/Houses/TownHall object with a Townhall component and a btn_BuildComplete child, and a rootview_Store under UI. I expect the store flow for this deco to look these up, though I should confirm which lookup needs which.

The reworked test should start with prop_Cash at 50 and have the server answer CASH 30. It should install deco 3, the rocket, from the store on tile 40 and confirm. Then it should assert four things: exactly one DecoBuildOnMapFromShopRequest carries MapIndex 40 and a CASH cost of 20; the placed Deco has prop_UID 3; prop_Cash is 30; and the star label reads "30". Then, once "Purchasing" is gone, it should try deco 3 again on tile 60, wait for the placeholder to clear, and assert that the server still received only the single request.